The list-layout code in UIMoyinQH, and in similar UI scripts, wraps integer row offsets in explicit float casts when it builds Vector3 positions. The casts add noise without changing behavior. Remove them so the position code reads cleanly, and keep every row exactly where it is now.

In UIMoyinQH, both branches of the layout loop place each item_MoyinQH row at y = 0 - i * 62. They compute that value as an int and then wrap it in (float)(...) before passing it to the Vector3 constructor. C# converts int to float implicitly, and these products are small multiples of 62 well within float's exact integer range. So the cast changes nothing about the result. It only makes the line harder to read. I'll drop the cast in both the full-list loop and the wrap loop, and leave the arithmetic and the show/hide logic alone.

The same pattern shows up across other UI scripts, such as the rank, invite and message lists, and the same cleanup goes there. A couple of those scripts also have a redundant cast on a division or an Instantiate result. Any check should confirm that rows still sit at 0, -62, -124 and so on, and that nothing moves.